The achievement code repeats the same "complete it once the value reaches the target" check in several places: the additive update, AchieveMax, and the counting update. When the rule changes, every copy has to be edited the same way, and they can easily drift apart. The completion rule should be defined in one place, with no change in behaviour.

Today the additive update (the one that clamps a negative value to 0 and then adds v), AchieveMax, and the method that counts items into n each end with the same two lines. Each checks that achieve_complete[id] is false and that achieve_value[id] is at least achieve_target[id], and if so calls Complete(id). I want a single private helper that holds this check, and each of those three call sites will call it. The comparison stays exactly as it is, greater than or equal, and still guards on the completed flag, so an achievement completes once and does not fire again.

I am not folding the check into Complete itself. Complete is probably also called directly in places where the value test should not apply, and I have not checked every caller. AchieveMin has its own logic that I have not looked at closely, so I am leaving it alone. A test should confirm that reaching the target exactly completes the achievement, that going past it after completion does not call Complete again, and that a value just below the target does not complete it.